Building a graph template's file path still depends on a runtime resource-string lookup for the graph file extension, keyed by the text "LraConstants:GRAPH_EXTENSION". This happens in the chart code and in every other place that builds these paths. If that lookup misbehaves or the key drifts, template files are not found. The extension should come straight from the constants unit, the same way everywhere.

Today this file builds two template paths by joining GetDatDirectoryPath(), a template name and the result of LoadResString(typeof(LraConstants.Units.LraConstants), "LraConstants:GRAPH_EXTENSION"). One path is the template's own graph file, opened into a TMyMemIniFile. The other is each entry of AddTemplates, passed to TLra_SingleChartData. The same lookup is repeated across the chart data, summary data, view factory, chart factory and templates dialog code. Some copies call Borland.Delphi.Units.System, some call DelphiSystem, and some cast the result to string. The extension is only a fixed string, so a keyed resource lookup is indirect and easy to get wrong. I want every site to read the GRAPH_EXTENSION member of LraConstants.Units.LraConstants directly.

Inside namespace LraChart, the bare name LraConstants can resolve badly, so I qualify it with global::. One existing site already does that in its typeof. I will not add a new shared helper. LraChartFactory.GetGraphExtension is probably the closest existing one, but I only point it at the constant, so the code stays small and uniform. I still need to confirm that GRAPH_EXTENSION is a public string member with the same value the resource returned. A test should check that a template name plus the constant gives the same path as before, for the template file and for additional templates.